The browsing code that builds associated-model entries still treats a model's region as a typed value to be turned into text. Model properties now carry the region as plain text, which may be missing. Entries should take the region as given, without failing when it is absent.

When I map a browsed item to its entry, I copy the account, project and model URN from `PermanentId`, the file name, and the folder and relative paths. For the region I call `item.Region.ToString()`. That conversion made sense when the region was a typed value. `IssueModelProps` now declares `Region` as a string, so the call is redundant at best. Worse, on a model whose region is not known yet it throws a null reference, and that loses the whole entry. So I assign `item.Region` directly and let a null region pass through. Whatever reads the entry's `Region` probably needs a look to confirm it tolerates null. A test should build an item with a null region and one with a real region, and assert that both map without error and that the value is carried unchanged.

In the URL-launching path I call `handler.Execute(message: null)` with a named argument. I switch to a positional `null`. That way the call no longer depends on the parameter's name, which may be changing with the handler interface; I still need to check the current signature and make sure the plain `null` does not become ambiguous between overloads. The launch behaviour itself should stay the same.